When one dependant has a malformed or too-short birth date, the dependant counts and amounts stop at that dependant: everyone listed after it is silently left out. Only the bad record should be skipped, and the rest should still count. Separately, when the spouse branch of the T778 calculation does not apply, the spouse amount keeps whatever value it already had instead of being zero. That can wrongly shrink the deduction limit.

In the dependant loop, birthYear comes from Convert.ToInt32(birthDate.Substring(0, 4)). Substring throws when the string is shorter than four characters, and Convert throws when those characters are not digits. The comment says the whole loop sits inside a single try, so either exception leaves the loop. The counts and totals for earlier dependants survive, but every later dependant is lost. I want the exception never to happen. I will check the length first and use int.TryParse on the first four characters, and on failure continue to the next row, the same way the loop already skips rows that are not KVB, that fail the WZ/MZ checks, or that have no usable date. I prefer this to catching the exception inside the loop because it keeps an expected data problem off the exception path and matches the existing continue pattern. The outer try can stay as it is; it probably still guards other failures. The comment needs rewording to describe the skip.

In the T778 part, t778.QK is assigned only inside the spouse branch. When that branch is not taken, QK keeps its earlier value, and that value then feeds limit = t778.BK - t778.QK. An explicit else that sets QK to 0.0 makes the no-spouse case deterministic. Tests should cover a bad date placed between two valid dependants, confirming both valid ones are counted, plus a date of fewer than four characters. They should also check that limit equals BK when the spouse branch does not apply.